The client's background sync never runs inventory uploads, POS updates or shared-data updates. Only download, upload, settings and transaction-confirmation work happens. Separately, when credentials are missing, the upload loop resets the download timer instead of its own, so upload timing drifts. All sync duties should run automatically when the client starts, and each loop should track its own schedule.

The startup routine builds worker threads for download, upload, settings and transaction confirmation. Each is marked IsBackground with ThreadPriority.Lowest and then started. The UploadInventoryThread, UpdatePosThread and UpdateSharedThread methods, and the fields that would hold their threads, probably already exist elsewhere in the class, since nothing else needs to change. They are simply never started, so that work never happens. The fix is to create these three threads the same way as the others: background so they don't keep the process alive, lowest priority so they don't compete with the UI. They start after the existing ones and before the return. I considered folding the work into an existing loop, but separate threads match the pattern already here and keep each cadence independent. I still need to check that the three loops guard on credentials and handle their own exceptions, because an unhandled exception on any thread tears down the process.

In the upload loop, the two credential checks (ClientInfo and SyncClient) both set DownloadStart before continuing. That looks like a copy-paste slip. It should set UploadStart, so the upload interval restarts from that point and the download schedule is left alone. A test should confirm that all three new threads are running after startup. It should also confirm that, with empty credentials, the upload loop updates UploadStart and leaves DownloadStart unchanged.